In the Unity logging bridge, the Log, LogWarning and LogError methods each copy the entry's message into a local variable that is used only once, right before it is sent to the Unity console. This adds clutter across the three near-identical methods. They should read more directly, and logging behaviour must not change.

Each of the three methods does the same work. It looks up the category list through GetLogList(logEntry.category), appends the entry to that list and to orderedLogs, and then passes a message to the matching UnityEngine.Debug call. The message comes from a local, messageToLog, which is just logEntry.message and is never modified. So the local adds nothing, and I can pass logEntry.message straight to Debug.Log, Debug.LogWarning and Debug.LogError.

I considered going further and folding the three bodies into one shared helper, since they differ only in which Debug method they call. I am leaving that alone because this is meant to be a small cleanup and should not restructure anything. The order of the list appends and the console call stays exactly as it is, and so does LogException. Nothing else should need to change. A test, if there is one, should still see each entry once in its category list and once in orderedLogs, with the same text reaching the console at the right severity.